Two problems exist in a generated model in IO.Swagger.Model. First, two objects that Equals treats as equal can return different hash codes. Equals compares PaymentMethods element by element, but GetHashCode uses the list's own reference-based hash. Equal objects then land in different dictionary or set buckets. Second, LastUpdateDateTime validation accepts only values of exactly 18 characters. The timestamps we exchange are 19 characters long, so every valid value is rejected. Hashing should agree with equality, and validation should accept exactly 19 characters.

GetHashCode currently folds in PaymentMethods.GetHashCode(). For a list, that hash depends on the instance, not its contents. Equals compares the two lists with SequenceEqual. So two models built with separate but identical payment-method lists compare equal and still hash differently, which breaks the Equals/GetHashCode contract. I will fold each element's hash into the running value in order, using the same multiply-by-59 step as the other properties. A null element contributes 0, so a list containing nulls does not throw. Order matters here, as it does for SequenceEqual. A null list and an empty list both leave the hash unchanged. That collision is harmless, because unequal objects may share a hash. I will also update the comment above the block so it no longer describes the mismatch.

In Validate, LastUpdateDateTime has maxLength and minLength both set to 18. Only an 18-character value passes. A 19-character timestamp, probably of the form date, 'T', then time to the second, fails the maximum check. I will move both bounds to 19, along with the comment and the two error messages. The messages keep their existing "less than" and "greater than" wording and only change the number. Other places may still carry 18 for this field, such as attributes, documentation or the API spec this model comes from. Those need a look so the limit does not reappear when the model is regenerated.

Tests should check that two instances with distinct but element-equal PaymentMethods lists are Equal and have equal hash codes. They should also cover a list containing a null element. For validation, a 19-character LastUpdateDateTime should produce no results for that field. Values of 18 and 20 characters should each produce exactly one result, naming LastUpdateDateTime.